Several test classes each carry their own copies of the same small helpers: reading a bubble at a hex cell, getting a cell's world position, shooting at a world point, and naming the open pop-up group. The copies have drifted in signature. The tests should share one version, so a fix or change happens in one place.

In the level editor tests there is a private At(q, r) that reads Grid.nhc.GetBubbleFromHexCoord on grid 0. GameplayTests, HudTests, SpecialBubblesTests, ResultTests, PopUpTests and ItemTests hold near-identical copies of At, Cell, Shoot or Group. Some copies differ: SpecialBubblesTests takes an optional grid index, and ItemTests has ShootAt(q, r) instead of Shoot(world). The shared Player class already holds the common steps such as NewGame and StartLevel, so I am moving the helpers there as public statics and adding using static Player in each test file. That way the call sites keep their short names. This is simpler than a base class, which these test classes don't have.

The shared At and Cell take the optional grid index, defaulting to 0. That covers both the single-grid files and SpecialBubblesTests. ItemTests's ShootAt calls become Shoot(Cell(q, r)). In this file I drop the local At so it doesn't shadow or clash with Player.At. Rule and Grid stay as they are. Player needs the ElmeNex.BubbleShooter namespaces for these helpers. The existing tests themselves are what pin the behaviour: they should pass unchanged once the duplicates are gone.